Some variable names in the CorelDraw export and registration-mark drawing code are misspelled or misleading, and that makes the code hard to follow. The SVG export reflection call uses a typo'd array name. The reg-mark code reuses one count variable with a name suggesting a "heavy" mark flag, when it actually holds the number of parts for each corner or segment. The two segment counts carry names that suggest a minimum coordinate. I want these renamed to say what they hold, with no change in behaviour. Clearer names lower the risk of mistakes the next time someone edits this drawing code.

Right now the SVG export path builds a one-element object array named setPropertParams. It reuses that array to set Version, TextAsCurves and EmbedImages on the ExportFilter through InvokeMember with SetProperty, and then calls Finish. The name is a plain typo for "property". I'll fix the spelling everywhere the array is used in that block and leave the values and the calls as they are.

The reg-mark routine is the more confusing part. It calls KSSLGRMTLTH, KSSLGRMTRTH, KSSLGRMBLTH and KSSLGRMBRTH in turn, and later KSSLGRMSGXTH and KSSLGRMSGYTH for each segment index. Each result goes into one long named regMarksThereHeavy. That value is then used two ways: as a guard (greater than zero) for creating the "SCAL.REGMARKS" layer when newLayer is null, and as the upper bound of a loop over r that draws each piece. Someone reading "regMarksThereHeavy" would expect a flag or a weight, not a count. numParts fits how it is actually used. I considered giving each corner its own variable, but the value is only needed between one assignment and the end of the loop that follows, so one reused local is still fine. Keeping the reuse also keeps the change a pure rename.

The segment totals come from KSSLGRMSGXT and KSSLGRMSGYT and are named segXMin and segYMin. They bound the outer loops over ix and iy, and ix and iy are passed as the index to the per-segment part-count calls. Nothing about them is a minimum, so numSegX and numSegY describe them better. I'm only renaming locals, so every comparison stays the same: the strict less-than in the loops and the greater-than-zero guards. The order of the DLL calls and the layer creation logic don't change either.

Edge cases are limited because the semantics don't change. I need to make sure every reader of the old names is updated in the same method, including the nested loops in the X and Y segment sections, where numParts is reassigned inside the outer loop. Missing one would be a compile error, not a silent bug, since the old identifiers will no longer exist. I also have to avoid shadowing: numParts must not collide with any existing local in the method, and numSegX and numSegY must not clash with anything nearby. I should check that before building.

The same cleanup is going through related files. The m_ScallDll field becomes m_ScalDll, preservSeletion in the BeginDraw extension becomes preserveSelection, and a magic flag value becomes a named local. The BeginDraw parameter is an optional parameter, so any caller passing it by name would break. That is probably none, but it still needs a look. The DLL field rename affects the call that passes the DLL wrapper into DrawTempObjects. That call is updated in the other file. This method's own parameter name, scalDll, is already correct.

Testing can't do much more than confirm behaviour is unchanged. The build compiling cleanly is the main check. After that, a manual run that exports SVG and draws registration marks for a job with corner and segment marks should give the same layer and the same curves as before. The export should still request version 1, text as curves and embedded images.